Some names in the tool class read wrong, and that costs time for whoever maintains it. The static field for the hidden hotkey window is named `_toetsen`, which sits right next to the `Toetsen` table of hotkey definitions. In the JPEG shrinking loop, the scale factor is called `drempel` ("threshold") and the reduced bitmap is called `bedrukt` ("printed"). Neither name says what the thing is. The panel after a capture is also opened through a throwaway local. I want these names to say what they hold, so the code reads plainly. Behaviour must stay exactly the same.

In `Sneltoetsen`, a zero-size `HwndSource` is created and stored in `_toetsen`. A hook that handles `WM_HOTKEY` is added to it, and then every entry in `Toetsen` is registered against its handle. `Escape` also uses `_toetsen`, both as a null guard and as the handle for registering and unregistering the Esc key. Two names that differ only in the underscore and the case of the first letter, one meaning "the hotkeys" and the other "the window that receives them", are easy to mix up. The field holds a window, so I'll call it `_toetsVenster`.

In `Leg`, the loop walks pairs of JPEG quality and a second number. That number multiplies `doos.Width * f` and `doos.Height * f`, so it is a size fraction, not a threshold. The real threshold in that method is the `url.Length <= 150_000` check. Calling the fraction `drempel` makes a reader look for a comparison that isn't there. I'll name it `grootte`. The bitmap drawn at that size is then handed to `AlsJpeg`, and nothing about it is "printed", so `verkleind` fits. The tuple values (86, 1), (75, 1), (70, .8), (65, .65) and (60, .5) stay exactly as they are, and so does the 150_000 limit.

After a capture, `var paneel = new Paneel(uitvoer); paneel.Show();` keeps a local that nothing else reads. I'll fold it into `new Paneel(uitvoer).Show();`. The panel's lifetime doesn't change, because the local never held a reference past that line. The early returns before it, the `nietGelukt` message when `uitvoer` is null and showing `_balk` again when not hidden, stay where they are.

I'm only renaming, not restructuring. A wrapper type for the hotkey window, or pulling the quality table into a named constant, would also help readability, but either would widen the change past what is needed. Renaming keeps the logic identical and the change easy to review. In this file the window field is used only inside `Sneltoetsen` and `Escape`. There can be no uses elsewhere in the project, since the field is private static, and the compiler would catch them anyway. The lambda in `AddHook` doesn't use the field, so it is unaffected. The `HwndSourceParameters` name string "LeerkrachtTools-toetsen" is runtime data, not an identifier, so I leave it alone to avoid changing anything observable. `_esc` and `Esc` keep their names.

In the same pass, in the other file, `info == null ? null : info.Data` becomes `info?.Data`. That has the same meaning and only shortens the line. The login check after it still treats only a boxed bool true as logged in.

No test should see any difference. A build confirms that every use of the old names is gone. A quick manual run should show that the global hotkeys still fire, that Esc still registers only while it should and unregisters afterwards, and that a large lasso selection still shrinks through the same steps until it fits under the URL length limit, or returns null. A small capture should still open the panel.